Importing or looking up ontology individuals crashes on valid RDF/XML that is laid out a little differently than expected. This happens when a resource element has attributes but no rdf:about, when an rdf:about value has no '#' fragment, or when a class cannot be determined for an element. Users get a raw null-reference or index-out-of-range error instead of a result or a clear message. Lookups should skip or tolerate such resources. The importer should reject a fragment-less rdf:about with a meaningful importer error.

Today `getClass` bails out only when a node has no attributes at all. Otherwise it calls `att.GetNamedItem("rdf:about").Value`, which throws a NullReferenceException for an element that carries, say, only rdf:resource or rdf:ID. When rdf:about is present but has no '#', the check for a non-empty value still lets `Split('#')[1]` run, and that throws. Both individual lookup loops use the same `GetNamedItem(...).Value` pattern, so they fail the same way. The class check compares with `compareCls.Equals(classStr)`, but `getClass` can return null, so that call can throw too.

I'll read the attribute through `XmlElement.GetAttribute("rdf:about")`, which returns an empty string instead of null when the attribute is missing. The existing `IsNullOrEmpty` checks in the loops then skip such resources naturally. This assumes the resource nodes are elements, which is probably true for these selections, but the cast is worth a look. In `getClass` I'll only split when the value contains '#'. A value without a fragment passes through unchanged rather than crashing. The class comparison becomes the static `String.Equals`, so a null class just doesn't match.

The importer is different because it needs a fragment to name the individual. It already raises `IndividualImporterException` for a missing or empty rdf:about. I'll add a similar explicit error when the value has no '#', instead of letting the index fail. Tests should cover an element without rdf:about, an rdf:about without '#', both in lookup and in import, and a class check where `getClass` yields null.